The PushNotifType and AdsType enums each carry alias members, and some aliases share a value with a canonical member. Two names for one value make switches and logs confusing. Each enum should have one name per value, and every caller should use that name.

PushNotifType now defines Notification as an alias of None and GiftWithURL as an alias of GiftURL. AdsType does the same: AdsBanner, AdsInterstitial and AdsRewardedVideo alias Banner, Interstitial and RewardedVideo. Because the aliases share values, a switch or a ToString call can show either name for the same case. In the game-side push handler, the switch matches on Notification and GiftWithURL. Once the aliases are dropped from PushNotifType, that code will not compile. So I am switching those two cases to None and GiftURL, which carry the same values, and the handler's behaviour stays the same.

For AdsType I keep the Ads-prefixed names as the canonical members, not the short ones. I still need to check whether outside code uses the prefixed names. The MoPub wrapper and the doc comment need updating to match. AdsCount should stay last, so it still equals the number of ad types. I also need to check for any other references to the removed names, and check whether these values are stored by integer or by name. A test should pin down that the None and GiftURL pushes still show their current alerts.